In CopyAnswer, the local variable holding the target's current value is misspelled "exsistingValue". The typo makes the code harder to read and search. It should be spelled correctly, and the method's behaviour should stay exactly as it is.

CopyAnswer makes a copy of the source answer's value so that later edits to the target do not change the source. When the target collection already has that answer, the method reads the current value into a local named exsistingValue through memberAnswer.GetValuePtr(null). It then calls Value.AreValuesDifferent to decide whether to use the new value and mark the answer as modified. The name has a typo, and that is the whole problem. Nothing in the logic is wrong.

I will rename the local to existingValue at its declaration, its assignment and its one use in the comparison. Because it is a method-local variable, the rename cannot reach callers or any public surface. No behaviour changes, so no new test is needed. The existing tests for overlaying answers should still pass. In particular, re-copying an identical value must still leave the modified flag untouched.